Rebuilding the octree on a second point cloud gives wrong results when no bounding box was defined. After the first build, the wrapper keeps the first cloud's extents and uses them for every later build, so a new cloud that lies elsewhere or is larger gets the wrong depth and voxel layout. Each build should use the explicitly defined box if the caller set one, and otherwise the extents of the points actually passed in.

Right now `DefineBoundingBox` writes into `m_BoundingBox`, and `BuildOctree` reads that same field with a fallback to `ThreeDRange.Create` over the first `pointCount` points. It then stores the resulting box back into `m_BoundingBox`. That write-back makes the first computed box look like a user-defined one: on the next build the null check fails and the old extents are reused. The fix is to keep what the caller asked for apart from what the last build used. A separate `m_DefinedBoundingBox` holds the value from `DefineBoundingBox`, and `m_BoundingBox` stays the effective box of the current build. I could clear `m_BoundingBox` at the start of each build instead, but then a box set through `DefineBoundingBox` would be lost after one build. Two fields keep both behaviours clear.

The `cells` calculation has a special case for `pointCount == 0 && m_BoundingBox == null`. That can never be true, because `m_BoundingBox` has just been set to `box`. I'll drop it and always use `Math.Floor(Math.Max(extent, 0) / resolution) + 1`. The `Math.Max` still guards against a negative extent. How `ThreeDRange.Create` handles empty lists still needs a look.

Tests should build twice with two clouds far apart and check that the second build's box matches the second cloud. They should also check that a defined box is still used on every later build.